Cloning a vendor standard order to another store gives the caller no way to learn which standard order the copy became. The new order's identifier never reaches the service, so the cloned order can't be loaded or checked afterward. Cloning should hand back the new standard order so callers and tests can find and verify the copy.

Right now qryMMSVendorEntityStandardOrder_Clone takes newStandardOrderId ByVal and sends it as an ordinary input parameter to the stored procedure. Whatever the procedure decides the new order is, nothing comes back; only the row count from ExecuteNonQuery is returned. A service-level clone call therefore has nothing to return for the copy, and the planned test needs the clone's id to load it and check its EntityID, StandardOrder and detail lines.

I'll make the argument ByRef and bind it as a SmallInt output parameter. After the call I read the parameter back and copy it into newStandardOrderId. I'm keeping the integer return so existing callers that look at the row count don't change. If the procedure leaves the output unset, the value is DBNull, and I leave the caller's variable alone instead of failing on the conversion. The procedure probably has to declare @newStandardOrderId as OUTPUT and set it. The service clone method then has to use this value to return the clone's identifier.